When a farm object sets or saves only its machine policies, the user policies stored on the farm get wiped. The same happens the other way round. Both policies are imported together, and the half that was never read goes out empty. Changing one side must leave the other side on the farm unchanged.

Today the setters for the user and machine policy blobs assign their own field and then call setPolicyStreams, which sends both policies in one import. If the other field was never read, it is still null. The existing comment says as much: null ends up sent as empty. So a caller who only touches the machine side, as in GetMachineGpo followed by Save, overwrites the farm's user policy with nothing. I could treat null as "leave unchanged" inside setPolicyStreams, but the import takes both streams together. A simpler fix is for each setter to first check whether the opposite field is null and, if so, call getPolicyStreams to load the current copy from the broker. Then it assigns its own value. That keeps the rule that the other half comes from the last held copy, and the two comments should be updated to say so. The order matters: the fetch has to happen before the assignment, or it might overwrite the value just set.

The test writes a small blob for controller ddc1 with a one-byte machine part 'M' and a one-byte user part 'U'. It loads only the machine GPO, saves, and asserts the file bytes are unchanged. That pins down that the user half survives.